When the secret-service lookup fails (it times out, the backend errors, or an exception is thrown), the get-or-create key path treats the failure as "no key stored yet". It then mints and stores a fresh key, replacing the one that is really there and making every payload encrypted with it unreadable. A failed lookup should make the call return no key, without writing anything. Only a clean "nothing found" answer from secret-tool should lead to creating a new key.

Today `LookupBase64` returns null in every unhappy case: a non-zero exit code, an empty stored value, and probably also its timeout and catch paths. The caller in the get-or-create path only sees `existingB64 is null` and moves on to generate a key. The code comment there says it wants to avoid invalidating encrypted payloads, but a transient backend failure triggers exactly that. secret-tool's own signals are also lumped together. Exit code 1 means "not found", but secret-tool also exits 1 when the secret service reports an error, and then it writes a message to stderr. The current code reads stderr only to drain it and throws the text away.

I want a lookup that can say "unknown" apart from "absent". Changing the return type to a tri-state result or adding an out parameter would be cleaner, but it touches every caller. `LookupBase64` runs under `_cacheLock`, so I can use a static `_lookupFailed` flag instead. It is set to true on entry, which covers timeouts and exceptions without editing each early return. It is cleared on success. On a non-zero exit it is set to false only when the exit code is exactly 1 and stderr is blank. I still need to check that every caller really holds the lock, because the flag relies on that.

In the get-or-create path, a null result with the flag set returns null before any key is generated. Tests should cover five cases. Exit code 1 with empty stderr creates and stores a key. Exit code 1 with stderr text returns null and stores nothing. Any other exit code returns null and stores nothing. A timeout or exception also returns null and stores nothing. A successful lookup still reuses the existing key.